Chunks with many enemies, or with the newer kind of enemy, break the tile map. A chunk holding fifteen enemies never gets all of them spawned. Asking a chunk which enemies are still alive throws when one of them is a newer enemy (NewEnemyBase) rather than the old EnemyBase. Linking paths throws when a path points at an object index that was never created. All enemies in a chunk should spawn, alive/dead queries should work for both enemy kinds, and path linking should tolerate missing objects.

While tiles are instantiated one by one from the end of tilesToInstantiate, an enemy only gets spawned once fewer than 14 entries remain. Otherwise it probably goes through the other branch, which seems meant to put enemies off until later. If every remaining entry is an enemy, there is nothing left to put them behind, so a chunk of fifteen enemies never finishes. I'll keep the threshold and also spawn when TrueForAll reports that only enemies remain. That unblocks the loop without changing the ordering for mixed chunks.

getListOfIndexesEnemiesNotDead and isEnemyAtIndexAlive both call GetComponent<EnemyBase>() and read dead straight off the result. Newer enemies carry NewEnemyBase instead, so that result is null and the read throws. I'll look up EnemyBase first and fall back to NewEnemyBase's dead flag when it's missing. Changing the enemy classes to share a base would be the broader fix, but it reaches far beyond this file. In LinkPaths, indexing objects with a def.index that was never filled throws before the existing null check can run. A ContainsKey guard sends that case into the same null path that is already skipped.

A test should load a chunk of fifteen enemies where one resolves to a prefab with NewEnemyBase. After a wait, it should find the map disabled and fifteen entries in enemiesInThisChunk. It should then mark an old enemy and the new one dead and check that both queries report them correctly. The related fixes in EnemyInstancer's fallback and in OnlineLevel's error handling go in alongside this.